In the Education Center, the theme 2 and theme 3 buttons show each other's labels, and so do experiment 5 and experiment 6. A student who clicks the button marked "Theme 2" should land on theme 2's page, and every button should carry the text and open the page that match its own position. Today the labels are out of order, which is confusing.

Right now GuiEducationCenter's Start gives theme2Button the text GUIString.EduCenterTheme3Button and theme3Button the text EduCenterTheme2Button. Experiment5Button and experiment6Button get the same swap, and comments there document it as deliberate. The host-side menu builder hides this by mapping each button index through arrays, { 1, 3, 2, 4, 5 } for themes and { 1, 2, 3, 4, 6, 5 } for experiments. Its comment says the mapping exists because of the swap in GuiEducationCenter.Start. So every button opens the page its label names, but the label and the page both disagree with the button's name.

I could leave the label swap in place and keep the compensating arrays, but that keeps two files coupled to one oddity. A cleaner fix gives each button its own string here, drops both arrays, and builds "ContentTheme" + i and "ContentExperiment" + i directly. Both edits have to go in together, or the labels and the pages they open will drift apart again. The EduTests case should check that the theme2Button/Label text reads "Theme 2", that clicking it shows the "Theme 2: Finding oil" header, and that the theme1Button is hidden afterwards. The other GUIString assignments stay as they are.